The handler that sets the state of the C150 bits 8–11 lamp stores its result in a local just called `b`. That name says nothing about what it holds, so the logic is harder to read. Rename it so it clearly means whether the lamp is on, without changing behaviour.

In this handler the code casts the parameter option to IBitField and gets a bit array from the value. It sets a bool named `b` to false, and sets it to true only when bit 8 is set and bits 9, 10 and 11 are all clear. It then assigns that to ledControlC150B8_11.LedState. A null bit array leaves `b` false, so the lamp is off. If the cast throws, the catch handles it and LedState is never assigned. The only problem is the name: `b` doesn't say it is the lamp's target state.

I am renaming it to `ledOn`, which matches LedState and reads naturally in the condition. I am not changing the logic or folding the condition straight into the assignment, because the comments explain the null case and the bit rule, and keeping the same shape keeps that clear. The variable is local, so nothing else depends on it. The lamp should be on only when bit 8 is set and 9–11 are clear. It should be off for a null array. That is what a test should still check.